Calling PlayAudioOnSource when its setup step bails out still ends in a call to Play on the source. With a null source, which is normal for offscreen-rendered units, this throws instead of doing nothing. With an empty clip id, or a clip id or clip index that can't be found, the source replays whatever clip it already held, so the wrong sound plays. When setup cannot complete, PlayAudioOnSource should play nothing and must not throw. A unit with no audio source should simply stay silent.

SetPropertiesOnAudioSource returns void and bails out early in four cases. The first is a null src; the comment there says that happens for offscreen rendered units. The others are an empty clipId, a missing ClipResource, and a null clip from GetClip. The last two also report through MissingAudio. PlayAudioOnSource ignores all of this and calls src.Play() anyway, and the existing comment even admits that it replays the old clip. In the null case that call dereferences null, so the early return guards nothing for this caller.

I'll make SetPropertiesOnAudioSource return a bool. It is false on each early exit and true once priority has been set at the end. PlayAudioOnSource then calls Play only when setup reports success. I could add a null check inside PlayAudioOnSource instead, but that only fixes the null case. The source would still replay a stale clip on a bad id or a clip that GetClip cannot find. The setup method already knows about every failure, so it should report that, rather than the caller repeating its checks. The method is private, so changing its return type is cheap. I still need to look at any other callers in this class and decide whether they should also skip Play on false. They will probably compile fine by ignoring the return value.

A test should call PlayAudioOnSource(null, "BUTTON_TAP") and show that it does not throw, since a unit without a source must stay silent. It is worth also checking that a valid source with an unknown id does not start playing its old clip. The existing MissingAudio logging should still fire there.